The quiz windows, including the four-colour theorem quiz, the image quizzes and the time-spiral quiz, reach the shared game helpers through their own instance: language and skin data, the right-to-left converter, skin-size globals, text utilities, JSON access and text-to-speech. These helpers are one set shared by the whole game, not something each window owns. The quiz windows should use that single shared set directly, so they build and behave exactly as now. Right-to-left titles and labels, icon and brush sizing, image scaling and speech must all keep working as they do today.

Right now every quiz window reaches its helpers as if they hang off the window itself. In the four-colour window, SetSolutionLabel and SetTitle check this.kService.data.IsRightToLeft() and, if it is true, pass the text through this.kConverter.TextToRTL. ContentQuiz reads this.kService.data.IsLatin(). It scales each icon rectangle and the centred brush rectangle by this.kGlobals.skinSize, and once the content width is known it re-wraps the raw question for right-to-left with this.kConverter. The sibling windows follow the same pattern with this.k, this.kUtils, this.kJson and this.kData.

The need comes from where these helpers live. They are game-wide singletons. If they are exposed as shared static members, which is probably how the rest of the project now reaches them, then C# does not allow access through this, and these windows stop compiling. I could keep per-instance fields on WindowQuiz that forward to the shared objects and leave the window code alone. That would hide the fact that the state is global and add one more indirection for every window. So I will write the bare names (kService, kConverter, kGlobals, k, kUtils, kJson, kData) wherever a window uses them. References to the window's own state stay qualified with this: title, solutionLabel, icons, brush, rawQuestion, question, image, maxImageHeight. That keeps it clear which values belong to the window and which are shared.

The behaviour has to stay identical. The right-to-left branches still run only when IsRightToLeft() is true. Icon and brush rectangles still multiply every dimension by skinSize, including the brush offset of half the width difference. The image quiz keeps its aspect-ratio capping against the content width and against maxImageHeight times skinSize. The time-spiral window still skips speech when the year text equals "?" and still defers right-to-left wrapping to ContentQuiz. I also have to catch every other WindowQuiz subclass and any other caller that uses these helpers through an instance. A single leftover this.kSomething will break the build. A search across the project for each helper name prefixed by this is the way to find them.

A test should pin down that a right-to-left language still converts the title and solution label, and that a left-to-right language leaves them unchanged. It should check that icon and brush rectangles scale with skinSize. It should check that an 800 by 400 image fits a width of 500 as 500 by 250, and fits as 400 by 200 when maxImageHeight is 200 at skin size 1.